Camera connections through the older device path fail for accounts that work elsewhere. The System Manager sends camera passwords in their stored StrongPW form, not as plain text. The connect request must pass the real password to the device so valid credentials log in and wrong ones are still rejected. The camera-connect test should also use stored-form passwords, matching what the System Manager actually sends.

Today the connect path fills xns_connect_tag with account[1] exactly as it arrives and copies it into the password field. The System Manager stores that password in StrongPW form, the same form the 004 RtspClientMan reads. So a correct camera password reaches the device still in stored form and is refused. I will decrypt it just before the copy, using StrongPW.DecryptUserID, since that is the routine the other reader of the same stored value probably uses. A missing account or an empty password must still send an empty string and not call the decryptor, so I guard with string.IsNullOrEmpty. Decoding anywhere else would break callers that already expect the stored form.

The device-layer camera-connect test now assigns plain passwords to m_strPassword, so it would break once the connect path decodes. It should store StrongPW.EncryptPassword("wrong") and EncryptPassword("cam-pass"), like the System Manager does. The test should check three things: the wrong password gives COMMON_ERROR and leaves the session disconnected, the right one gives OK, and EVT_DEV_CONNECT is raised. I still need to confirm that EncryptPassword and DecryptUserID are true inverses.